Several Office helpers misbehave. Reading text from a Word file fails on read-only or locked files. WordCreateDocument refuses to create a new file and only works if something already exists at the path. Placeholder replacement swaps the bare key everywhere in the document XML once the wrapped form is found, which can damage other runs, attributes or tag names. Writing an Excel cell appends new rows and cells at the end, out of order, so "A5" can land after "C5" and row 3 after row 10. Each should do what its name promises without side effects.

The Word text reader opens the document with WordprocessingDocument.Open(wordPath, true) even though it only reads InnerText. Asking for write access is what makes it throw on read-only or locked files, so I will open it with false. Nothing in that block writes to the package, so read-only access is enough. Paragraphs and table cells still run together in the joined text, but that is a separate issue I am not touching here.

WordCreateDocument currently returns false whenever WordFileCheck fails. Because WordFileCheck also requires the file to exist, the method can only overwrite and never create. I do not want to change WordFileCheck itself, since other callers probably rely on its existence check. Instead I capture its message in a local string and only fail when the extension is also not .doc or .docx. I normalise the extension by upper-casing it and mapping .DOCX to .DOC. In that failure case I copy the message into errMsg. When the check fails only because the file is missing, errMsg is left untouched and creation goes ahead. An existing file is still overwritten by Create. I need to confirm that System.IO's Path is reachable in this file.

In the placeholder replacement, the guard checks for separatorStart+Key+separatorEnd, but the replacement uses the bare key. That rewrites every occurrence of the key text anywhere in the XML, including other runs, attribute values and element names. I will replace the wrapped form with the wrapped value, so only whole-run matches change. Placeholders that Word splits across runs remain unmatched, as before. The guard can stay, because it now matches exactly what gets replaced.

In the Excel cell helper, a missing row is created and appended to SheetData, and a missing cell is appended to its row. Excel expects both in ascending order. GetOrCreateCellByA1 already keeps that order, so I follow its approach. For a row, I find the last existing row whose RowIndex is below the target and insert after it, or prepend if there is none. For a cell, I find the last cell whose column compares lower via ColumnCompare on ParseCellReference and insert after it, or prepend. I still need to check that those two helpers exist with these signatures and handle multi-letter columns such as "AA" correctly. Rows without a RowIndex would make the comparison awkward, which is probably rare in files we generate.

Tests should pin down several behaviours. Reading a read-only .docx succeeds. Creating a .docx at a path that does not exist returns true and produces the file. A bad extension still returns false with the check's message. A document whose attribute or other run contains the key text keeps that text after replacement. Writing "A5" after "C5" puts A5 first. Writing row 3 into a sheet ending at row 10 places it before row 10. Writing into the very first position exercises the prepend branches.